Several test classes build their own unauthenticated clients, SignalR hub connections and hand-made remote requests straight from the server fixture's underlying factory. Every test repeats that plumbing a little differently. Anonymous callers should come from one place on the test server fixture, so all tests make unauthenticated calls the same way and keep their current expectations.

In this user test class, two calls create an anonymous client directly with `_server.Factory.CreateClient()`. The first sends the admin login to `api/Users/authenticate` and expects `Conflict` with a non-empty token under `value`. The second checks that `GET api/Users` without credentials returns `Unauthorized`. The other test classes are moving to shared fixture helpers at the same time: a listener for hub messages, a way to call a controller action as if from another machine, and an anonymous client. This class should use the same anonymous client rather than reach into `Factory`.

I can't use `_server.Client()` here because it hands back an authenticated admin client, and both calls need no credentials. So the anonymous client must carry no token. If it did, the `Unauthorized` assertion would fail and the login check would stop testing a fresh caller. The fixture probably also sets up its clients consistently, for example in how server-side failures come back, which is another reason not to build clients by hand. The tests should still pin the same status codes, `Conflict` and `Unauthorized`, unchanged.